While a session is running, a document created afterwards should still be mirrored to the connected phone. If the user opens a new document, or two in a row, and draws a line in it, the phone should receive that line. We want a test that holds the session to this. Separately, the retry that tolerates reads racing the phone's network threads should apply to every test wait, not only one file's.

In DeviceJobTests, Until wraps its predicate so that an InvalidOperationException counts as "not yet" before it passes the predicate to Wait.For. The reason is that the phone's tables change on its network threads, and a read during a change can throw. The other test files have their own waits. RhinoPluginJobTests keeps a private WaitFor loop, and Views.WaitFor loops under HeadlessPlatform.UiLock. Neither of them retries on that exception. I'll move the catch into Wait.For itself so every caller gets it. Until then becomes a plain forward with a doc comment. The private loop in RhinoPluginJobTests goes away in favour of Wait.For, and Views.WaitFor becomes Wait.For around a locked read. The 60-second timeout and the 20 ms sleep stay as they are.

The new test is NewDocumentsDuringASessionAreMirroredToo. It starts a session, connects a Phone, and calls StandInHost.NewDocument twice, so the session has to follow a document that replaces an already-new one and not just the first switch. It then adds a LineCurve to the second document and waits until the phone holds exactly one GeometryNode. The count of one shows that the line reached the phone, though not that it is sent only once: the wait passes the moment the count first reaches one. Whether the session code actually follows document switches still needs a look; that fix may be needed elsewhere.